Checking only whether the user may update specifications means passing an explicit False to `HasPermissionToUpdateSpecifications` every time. Call sites that just want the plain permission should be able to omit the argument and get that answer, while callers that also check suppressed or hidden items keep working.

Today `HasPermissionToUpdateSpecifications` on `ValidateOptions` requires its Boolean. It starts from `PermissionsManager.SharedManager.CanUpdateSpecifications`. When the flag is true, it also requires the item to be neither suppressed nor hidden. The managers and helpers being reorganised around the main form probably only need the bare permission, for example to enable a command. Forcing them to write `False` is noise and invites mistakes.

I could add a parameterless overload that forwards to the existing one. Making the parameter `Optional` with a default of `False` does the same with a single body, and it leaves existing call sites that pass `True` or `False` exactly as they are. The default has to be `False`, so that omitting the argument means "permission only". Anyone who cares about suppressed or hidden items must still pass `True` explicitly.

VB bakes optional defaults into each call site, but existing callers in other assemblies already pass the argument, so they need no rebuild. A test should check two things. A call with no argument should equal `CanUpdateSpecifications` whatever the values of `IsSuppressed` and `IsHidden`. Passing `True` should still give false for a suppressed or hidden item.